When a guest finishes loading the host's world, the host's world starts again right away, before the world state sent on load has reached the guest. The two copies can drift apart. The world should stay stopped for both players for a moment while the guest settles, and play should then resume from the same world.

Right now the host pauses with reason Loading while the transfer is sent. On ClientWorldLoadedMsg it releases that hold straight away, so the world can run before SendWorldBaseline's state reaches the guest. I want a short settle hold, SettleSeconds of 1f, on JoinPause. It has to be applied only when msg.Ok, and before ReleaseLoad, so there is never a frame where neither reason holds the world. On the guest, applying the host's pause state currently sets Time.timeScale directly when the reasons clear. I'll pass the host's time scale in as the resume value before clearing the manual pause. I'll only set it directly when the world was already at zero, because that stop wasn't the pause's to undo.

The test should check each step: the host logs reasons=Loading, reasons=Settling and reasons=None, and the guest logs that the world pause holds the player. Since the world now settles after Ready, HostAndJoin and the other join tests also need to wait for the guest's "Pause world" screen before going on.